The dedicated server needs to be able to start a race with no humans in it yet: the configured bots and, in expedition mode, the escorted ward. Humans then join one by one. Today the factory only builds a field around a local player. So a server built on that either ends up with ids that collide with the human ids (ids equal connection ids and start at 0) or has no ward at all. The bots and the ward need ids and grid places that stay clear of the humans. The ward should follow the first human, and its name should match the expedition dialogue, which calls her "Fledge" rather than "Ward".

RaceFactory currently builds fields around a local player. The escort path creates a HumanDriver with PlayerId 0 and a ward at PlayerId + 1 named "Ward", driven by a FollowerDriver that tracks PlayerId. CreateHuman already exists so the server can add a net-driven human at a given slot as a client connects. What is missing is the other half: a field with no humans in it. On the server, human ids come from a counter starting at 0 and equal the connection ids. Any bot or ward placed at ids 1, 2 and so on would clash with the second and third people to join. The grid has the same problem, because humans take slots from 0.

I will add one entry point that takes firstId and firstSlot explicitly. The caller can then put the crew past every human id, with the server probably using 1000, and behind the human grid places by using the player cap as the first slot. Bots cycle through the supplied profiles, or through DriverProfile.Ladder when the list is null or empty. Each WaypointDriver gets its botIndex and botCount, mirroring how bots are set up elsewhere. The ward comes last, at firstId + botCount. Its FollowerDriver follows PlayerId, the first human, who is entrant 0 on the server as well. It passes no ward profile and uses the shared tuning. The ward id comes back through an out parameter, set to −1 when there is no ward, so that GameServer and the welcome message can carry it. Craft collisions are turned on, as fits a multiplayer field. I considered reusing CreateEscort or CreateStandard, but both put a human into the field, so this needs its own method.

I am also moving the ward's display name into one constant, "Fledge", so the escort race and the server field both use the name the expedition's lines use.

Edge cases: a botCount of zero combined with withWard still gives a valid ward id equal to firstId. With no ward and no bots the field is empty. A session test should build the field with one bot and a ward from id 1000, then add human 0. It should check that the roster reads (1000, bot), (1001, bot) and (0, human), and that the welcome message carries ward id 1001.